Model validation cannot run headless under Mono. Even with alerts suppressed, a model with a circular reference fails because the validator's circular-reference check depends on the WPF dialog, and WPF is not available there. The headless programs and the test suite should be able to validate such a model and get the cycle back as a critical "references" problem whose message mentions the circular reference. Interactive behaviour on Windows, where the user is asked what to do, must not change. The unused-item check has the same problem and needs the same outcome.

Right now CircularRefsFound creates a CircularRefHandler inside its own body. It keeps a local of that type and reads UDFInserted, UserChoseToIgnore and BreakHere directly. The branch that takes no dialog never builds the form. When autoBreakCircularReferences is not set, the cycle stays as a fatal problem, which is what headless callers want. The trouble is that the method itself names a WPF type. On Mono, where WPF is missing, compiling the method probably fails before any branch runs. That would explain why suppressing alerts is not enough.

My fix is to move everything that touches CircularRefHandler into a private static helper, askAboutCircularRef. CircularRefsFound then refers to WPF only through a call that the headless path never makes. I could try to stop the type from being named at all, for example behind an interface or a factory, but that is more machinery than this needs. A separate method is the smallest change that keeps the form's type out of the caller's body. The unused-item check has the same shape, with UnusedItemForm built inline, so I give it the same treatment in askAboutUnusedItem.

The helper has three outcomes to report back. It can end early with a list of problems, it can return with a node to break at, or it can leave the choice not to break. So it returns a List<IProblem> when the caller should return at once, and null otherwise. It passes userChoseDontBreak and nodeToBreakAt out through parameters. Both out values must be set on every path that returns. I set nodeToBreakAt to null first, and userChoseDontBreak comes straight from ShowDialog. The ignore case keeps its rule: it gives an empty list when allowIgnore is true and throws InvalidOperationException when it is false. The UDF case keeps its rerun warning and still returns before the self-reference checks, as it did before. One difference is that the warning used to be added to res, while the helper builds a fresh list. I need to check whether res can already hold problems at that point, and merge them if it can.

After the helper returns null, the existing logic continues: a true result means the node is split, and false or null leaves the fatal problem. That code does not need to change. The comments that explain the early returns move into the helper with the code they describe.

Tests should run the validator headless and check two things. A two-variable loop, Loop A and Loop B, should come back as a CriticalError with Check "references" and a message about the circular reference. With SuppressAutoFix set, an unused variable should be listed as "unused" without any dialog, while an item that is used is not flagged. The existing units test comment, which says unused items are skipped because of WPF, should be updated to match.